The sale detail report and the sale cost report each repeat their own loop that lists a client's orders and fills extra sum columns per order. The base report class already lists rows per client the same way. I want these reports to reuse that shared listing so the logic lives in one place, with their output unchanged.

Today frmSaleDtlTj.ListNode walks RptNodeKeys(node) and, for each order row from RptRows, copies its values with CopyRptValues. It then sets each dtlCols column to the RptSum of the matching dtlSqls query for that row's SelfNumber. frmRptSaleCost does the same with costCols and costSqls, except that it adds each sum to MayBeNullToDbl of the column's current value rather than assigning it. frmRptBase.ListKeyRows already does the key and row walk and the copy. So I will give it optional sumCols and sumSqls and let it do the adding, the way the cost report does.

For the detail report the switch from assigning to adding needs a reason. The class columns are not in the order query, so CopyRptValues leaves them empty. MayBeNullToDbl probably turns that empty value into zero, which makes the added result equal to the plain sum. The one case where behaviour changes is a column listed twice in dtlCols. It used to keep only the last sum and would now hold both, so dtlCols still needs a look for repeats. sumSqls must be at least as long as sumCols. A test should pin down that the per-order class sums in the detail report come out the same as before.